Deleting a project that still has expenses recorded against it does not work cleanly today. Expenses are financial records and must survive. Deleting a project should succeed, and its expenses should stay in place with no project attached.

In AppDbContext the Expense → Project relationship is probably left to convention today. For an optional foreign key, EF's convention is ClientSetNull. The MySql migration creates FK_Expenses_Projects_ProjectId with no onDelete, so the database takes its default action. The likely result is that EF nulls ProjectId only on expenses it happens to be tracking. Deleting a project whose expenses are not loaded then probably hits the database constraint and fails instead of returning NoContent. Cascade would be wrong, because approved amounts would vanish from the summary.

I could clear ProjectId by hand in the projects controller before deleting. Putting DeleteBehavior.SetNull on the model, and ReferentialAction.SetNull on the constraint, covers every delete path. It also matches the way the AdminUser/Role relationship already states its rule explicitly. The migration and the model snapshot both need to agree with the new rule. Whether editing the existing migration is acceptable depends on where it has already been applied, and that still needs a look.

The test should extend the approval flow. It deletes the project and expects NoContent, then checks that the one expense is still listed and that its projectId is JSON null.